Two tests in the social test class each repeat the same five-line setup. That setup fakes Facebook's friend list as cached on the device by an earlier login, reinitialises the message manager, and clears any record of a life already sent to friend1. The copies are identical, and only one of them carries the explanatory comment. Anyone adjusting how the cached friend is seeded has to remember to edit both places. The setup should be written once, with a clear name and its explanation, and both tests should keep behaving exactly as they do now.

Right now both the test that sends a life from the life popup and the test after it call SignedOutWithThreeLivesAndAFriend, then write the same three SaveHelper keys: "localfriends", "localallfriends" and "localcachedTime" set to Util.NowUnixTimeStamp(). After that they call MessageManager.InitStatic() and remove the SendLife message code plus "friend1" from MessageManager.Data, passing false. Only the first test has a comment saying this stands for the friend list cached by an earlier login. The second test carries the same lines with no explanation, so a reader has to recognise them as the same thing.

I'll pull the sequence into a private static helper, FriendCachedAndReadyForALife. Its XML summary carries the explanation the inline comment gave, plus the fact that no life has been sent to the friend yet. It is static because it only touches static singletons: SaveHelper.Instance, MessageManager and Util. It needs nothing from _game. The statement order stays exactly as it is. InitStatic has to run after the keys are written, probably because it reads the cached friends, and the Remove has to come after InitStatic so the freshly loaded data is what gets cleared. I'm deliberately not folding this into SignedOutWithThreeLivesAndAFriend. That helper may be used by tests that don't want a cached friend list. In the first test, friend.messages.Clear() also has to stay ahead of the cached-friend setup as it is now.

There is no change in behaviour, so no new test is needed. The two existing tests are the check. Both should still pass: the life reaches friend1 on the server, and the early press while the row is still loading behaves as it does today. I'll also check whether other tests in the class repeat the same lines and could use the helper.